The TM configurator settings no longer build. The beam-on-plane draw mode setting points at its enum type by a name that no longer resolves from the settings namespace. It should compile again, still default to Overlay, and keep users' saved draw-mode choices working.

The BeamOnPlaneDrawMode property in the settings class names its enum as BeamVis.BeamOnPlane.BeamOnPlaneDrawModes. The getter calls GetValue with Overlay as the default, and the setter calls SetValue. The enum now sits inside BeamOnPlane, which the other consumers reach with "using static SmartFrame.Modules.View.TargetDraw.BeamVis.BeamOnPlane". From SmartFrame.Modules.View.TMConfigurator.Settings, a bare BeamVis probably no longer binds to that type. Qualifying it as TargetDraw.BeamVis.BeamOnPlane.BeamOnPlaneDrawModes resolves through the enclosing SmartFrame.Modules.View namespace. That fixes it without adding a using static to this file, which could bring other BeamOnPlane members into scope. I change the return type, the generic argument and the qualification of the Overlay default, and leave the default value and the setter as they are.

It still needs a look whether GetValue and SetValue store the enum by value or by the type's full name, because a persisted setting might fail to load if the stored type name changed. A test should pin down that an unset setting returns Overlay, and that a value I set reads back unchanged.